In the item group data access code, the insert and update methods hold the mapped detail rows in a local called `result1`. The name says nothing about its contents and sits awkwardly next to `result`, which holds the header. Readers have to trace the mapping call to understand it. The local should have a name that states it holds the mapped item group detail entities, with no change in behaviour.

In the insert path I map the `ItemGroupMaster` to an `ITEM_GROUP_HDR` called `result`. I then map the list of `ItemGroupDetailMaster` to a list of `ITEM_GROUP_DTL`, attach it as `result.ITEM_GROUP_DTL`, and insert the header through the unit of work. In the update path, when the detail list is non-null and non-empty, I run the delete stored procedure for the header's details, map the list again, and pass it to `InsertRange`. In both places the mapped list is called `result1`. Read next to `result`, that suggests a second version of the same thing rather than a different entity type.

I'll rename it to `itemGroupDtl` in both methods so it mirrors the entity it holds. I'm keeping `result` for the header to keep the edit minimal, though it could get the same treatment later. Each rename is scoped to its own `using` block, so nothing outside is affected and no other file references these locals. Mapping, the null-and-count check, the delete call, `Save`, and the returned `ITEMGRPCODE` all stay as they are. No new test is needed; existing insert and update tests, if there are any, should still pass unchanged, and a clean build is the main check.